Weapons can hit a Destroyable object, but the object has no way to take that hit as a blow. It should keep the motion it had just before the hit, get pushed at the point of impact, and lose health. Without this, shot props do not react as physical objects.

Right now Destroyable only exposes damage through ApplyDamage, which lowers health and clamps it at zero. A gun, or whatever fires at it, probably expects the same interface it uses on other targets. That means noting the body's velocity before the blow, recording who caused it, and then delivering a TakeDamage call carrying source, force, an armor-ignore value, damage, hit point and the damager's tag. I keep the pre-hit velocity in a field so it can be restored before AddForceAtPosition. That way the push adds to the motion the body already had, and it is not lost to whatever happened in between. The hit also reuses ApplyDamage, so the health clamp stays in one place.

Some objects have no rigidbody. In that case velocity is stored as zero and the physics part is skipped, while damage still applies. ignoreArmor and the tag are accepted but not used, because nothing here has armor. The damager field is stored but not read yet. The callers still need checking so that they call CalculateVelocity before TakeDamage. A test should cover two cases: a rigidbody target ends up with its noted velocity plus the pushed force, and its health drops but never below zero. A target without a rigidbody should take damage without errors.